When I use Edit → Copy on users, the rights column does not reliably show the right role name for every access level. A level whose value goes by more than one enum name can come out as the wrong text, depending on which name the runtime picks. Each level should always copy as its proper role ("No rights", "View", "Edit", "Full access", "Administrator"), in both English and German.

In the export service, the UserColumn.Rights case passes user.Rights, the enum value itself, to Reader.GetRegisteredString. The lookup probably turns that into text by calling the enum's ToString(), which gives a name. When a rights value has more than one name, the runtime picks one of them, and that choice is not something I can count on. So the key, and with it the translated text, can change for the same level. I'll pass user.Rights.ToString("D") instead, which is the numeric value. It is the same for a level whatever name it goes by. Adding one more registered string for each alias would also work, but it would break again the next time someone adds an alias. Keying on the number avoids that. The registered strings then have to be found under those numeric keys, so I still need to check the resource entries and adjust them if they are keyed by name.

The test loops over en-GB and de-DE by setting CurrentUICulture and restores the old culture in a finally block, so other tests are not affected. For each level from UserRights.None to UserRights.Admin it exports a line with only the Rights column and checks the text. The expected text is picked from the table using (int)rights + 2. That only works if the numeric values match those positions, which is exactly what the numeric keys depend on.